The quest system holds quest sections and an active set, and it can claim or skip a quest, but it does little else. It never loads quests from data. Nothing in gameplay moves a quest forward. Quest states are lost when the game restarts. Finishing a set does not lead on to the next one. The quest menu is never told about changes. Claiming a quest whose reward is a synergy pack, a card pack, or a coin or damage multiplier throws an error.

I want quests that load from data, count real gameplay actions, persist between sessions, advance set by set, and grant every reward type. The menu should be able to follow all of it.

Today QuestSystem is a container. It has the m_QuestSections list, the static ActiveSection and ActiveSet, and an ActivateSection that picks a set (falling back to the last one in the section). Claiming and skipping set quest.State and return true. Nothing fills the sections, nothing calls SaveState, and claiming only handles some reward types. An unknown type hits the default branch and throws NotImplementedException("J21"). So SynergyPack, Pack, CoinMultiplier and DamageMultiplier, which quests actually hand out, crash the claim.

The data needs a source. The project already reads text files through Utility.GetFileData, so I'll put the quests in QuestData/quest_data.txt with pipe-separated columns: Section, Set, NPC, Id, TextId, Event, Target, Reward and Skip. Lines starting with '#' are comments. The instance will load this file when it is created. The Set column is fractional, so I parse it with the invariant culture. Quest's prefs key formats it the same way, and that key has to match exactly or saved states won't be found again. Whether GetFileData drops blank lines still needs a look, because a blank line would break the column indexing. For persistence I'd rather keep each quest under its own PlayerPrefs key, "QUEST_<section>_<set>_<id>", than fold quests into PlayerGameData. That way a quest's state and counter load right after the line is parsed and are rewritten whenever they change. Quest gains a TargetEvent field plus SaveState and LoadState for this.

For progress, QuestTarget already raises static events for fight end, robot rank-up, SP unlock and SP upgrade. The constructor subscribes to each one and maps it to an event name matching the data column: FIGHT_END, RANK_UP, UNLOCK_SP, UPGRADE_SP. Counting only looks at the active set and only at quests that are QuestActive with a matching TargetEvent. That way inactive, finished or waiting quests never overcount. When CurrentValue reaches Target, the quest moves to QuestWaitingForClaim rather than completing, since the player still has to claim it. ActivateSection also has to flip the set's QuestInactive quests to QuestActive and save them. Otherwise nothing would ever count.

Claim and skip should finish the same way. A shared helper will save the quest and announce it. If the set is complete, it announces the set. If the section is also complete, it announces the section and stops there. Otherwise it calls ActivateSection again, which probably lands on the next set. For the menu I'll expose static Action events for section and set activation, set and section completion, quest progress, quest completion and ready-to-claim. This follows the pattern QuestTarget already uses. A separate QuestSystemEvents component forwards them to the controller. GameInitializer needs to build the quest menu pieces so that component is attached.

For rewards, a synergy pack grants one card for each robot listed in the skill's robotList. A pack resolves through GachaSystem when its ID contains "GACHA_PACK" and through GameProgressionController otherwise, and each content item is granted by its category. The multipliers set the ad-monetisation coin or damage factor to 1 plus Quantity/100. After granting, PlayerGameData is saved. I'll drop the throwing default, so a type not listed simply grants nothing. I'll also add a Reset that clears the instance and active set, so data and saved states can be read again.

Tests should cover several things. A data line should parse into the right section, set and fields, and comment lines should be skipped. A state should round-trip through PlayerPrefs. A matching event should only count active quests in the active set and should stop at WaitingForClaim when Target is reached. Claiming the last quest of a set should raise set completion and move to the next set. Finishing the last set should raise section completion without reactivating. Each newly handled reward type should grant what it should instead of throwing.